The per-server overview scan is written as a method on the main form, yet it mostly works with the state of a single assessment run: that run's scan semaphore, its per-server "last seen" and "last phase" maps, and its form. The helpers around it use names that say nothing, such as gza, gwf and ayx, so the progress and retry code is hard to follow. I want the per-server scan to belong to the assessment run it serves, and these helpers to have names that say what they do. Scans, progress reporting and status text must behave exactly as they do now.

Right now gym in sj builds an sk for each server and sets its back-reference gza to the run. From there sk reaches the run state through chains like gwq.gza.gyj. If progressUpdateEnabled is false, OnPhase returns without writing anything. Otherwise it sets _lblOvStatus to the server name and the phase. The GPO workers move the shared progress forward one step per GPO through gyj.gwf(1). When a worker's primary domain controller is set, it rewrites the SYSVOL path of each GPO with MainForm.ayx. If a share does not answer, it retries once against another DC, or against the same one when only one DC exists. ProcessServerForOverviewAsync is a MainForm method even though it releases serverScanSem, which is a field of sj. The per-server scan sits apart from the state it actually uses.

I am moving ProcessServerForOverviewAsync into sj as an internal method, and sk gets a small method that calls it through its run with its own OnCheck, OnPhase and OnAppliedGpos callbacks. Once the body is inside sj, serverScanSem resolves directly. The form and the two progress maps do not, because they live on gyj. I could rewrite every reference in the moved body as gyj.gvw, gyj.serverLastSeen and so on. Instead I am adding three private expression-bodied accessors to sj: _ui, serverLastSeen and serverLastPhase. That keeps the moved body close to what it is today, which makes the move easier to check. Passing the form and the maps in as parameters would only lengthen a signature that already takes five arguments, and the method really does belong to the run.

The accessors read gyj on every use instead of caching anything. So they always return the same ConcurrentDictionary instances that the run itself uses, and concurrent per-server scans keep sharing one map as before. They depend on gyj being set before any server scan starts. gym already reaches gyj through the run, so that should hold, but I still need to check where sj is built. The name _ui with a leading underscore looks like a field; it is a getter, and I am keeping it that name so the moved body compiles unchanged.

With the move in place, I am renaming gza to scope, since it is the run a server scan belongs to. gwf becomes AdvanceProgress and ayx becomes RewriteUncHost. The rename has to reach every caller: the GPO workers and per-GPO analysis here, the phase-2 progress call in the other assessment file, and OnPhase, which becomes gwq.scope.gyj. Other helpers get the same treatment elsewhere, for example the firewall port test and the row-update action. I am also declaring the sc partial struct here with a knownGuidsForList field. It holds the GUIDs of GPOs already listed while the GPO list is filled, and the code that fills the list probably needs a look to confirm the field is what gets carried by ref there.

A few edge cases must not shift. The clamp Math.Min(done, Maximum) on _pbGpoProgress stays, because setting a value above Maximum throws. The retry choice stays the same: dcNames.First with gxm when there is more than one DC, otherwise primaryDc, and a path rewrite only when the chosen host is non-empty. The status text keeps the form "{srv} — {phase}".

Tests should pin down the behaviour. With progress updates disabled, OnPhase leaves the status label untouched. Each GPO handled advances the progress by exactly one. A retried GPO's SYSVOL path carries the alternate DC's host, and with a single DC it is the same host. Two servers scanned at once both record into the run's shared last-seen and last-phase maps.